When a window that was off screen (negative Left) is restored, it is resized to 642x452 but does not land in the centre of the work area. It should come back centred, for example at Left 639 and Top 294 in a 1920x1040 work area.

At present, when base.Left is negative, the restore path sets Width to 642 and Height to 452. It then works out Left and Top from half of SystemParameters.WorkArea minus half of ActualWidth and ActualHeight. Those actual values come from the last layout pass, so right after the assignment they still hold the old size, which is probably stale or zero while the window is hidden. That is why the window ends up off centre. Using Width and Height, the values just assigned, gives the intended result. Forcing a layout with UpdateLayout before reading ActualWidth is another option, but it adds work and depends on layout running on a hidden window.

The calculation still uses only WorkArea.Width and Height, not WorkArea.Left and Top, so a taskbar on the left or top edge is not taken into account. I am leaving that as it is. The comment needs its wording updated to match. A test should set Left to a negative value, call this method, and check that Left and Top equal half the work area minus 321 and 226.